The canvas layer used for off-screen compositing lives apart from the rest of the renderer. It builds its bitmap with a plain constructor and exposes a bare Graphics, so drawing code that already targets the shared layer-graphics abstraction cannot draw into it. Its bitmap gets no set resolution, and an oversized layer fails with a raw GDI+ error instead of the library's usual error about output image size. The layer should behave like the other layers: transparent at 72 dpi, positioned by its rectangle, created through the document, and read and written through the project's current pixel-lock helper.

Today CanvasLayer owns three things: the device-pixel rectangle, a Format32bppArgb bitmap made with new Bitmap at least 1×1, and a Graphics from Graphics.FromImage that it clears to transparent and exposes through a Graphics property. ReadPixels flushes that Graphics and copies rows out through BitmapLock. The static WritePixels copies rows in the same way, and Dispose releases the Graphics and then the bitmap. The class stands on its own, so any code that wants to paint into a layer has to be handed its raw Graphics and must handle the layer's offset by hand.

I want the layer to derive from LayerGraphics so the existing drawing paths can target it directly. That means the Graphics moves into the base class, which I reach through Canvas, and the layer no longer keeps its own field or property. The base constructor takes the Graphics plus two origin points. I pass bounds.Location for both, because the layer's top left is its offset. For that offset to be in pixels, the bitmap has to be 72 dpi, where one point equals one pixel. I'll say so in the class summary and fix a Dpi constant of 72.

I could keep new Bitmap and call SetResolution on it. But GraphicsHelper.CreateBitmap already takes size and dpi, disposes a half-built bitmap on failure, and throws a PdfException saying the output image is too big. Reusing it gives the layer the same failure behaviour as page bitmaps. It needs the document as its last argument, so the public constructor gains an IDocument parameter. Because the Graphics must be built from the bitmap before the base constructor runs, I chain through a private constructor that receives the finished bitmap. Clearing to transparent then goes through the base's ClearCanvas. I should confirm it really clears to transparent rather than white; I expect it does. The Math.Max(1, …) guard stays, so an empty or degenerate rectangle still yields a 1×1 bitmap while Bounds keeps the real rectangle.

Other things follow from this. Every caller of the CanvasLayer constructor must now pass the document, and anything that read layer.Graphics must switch to Canvas or to the LayerGraphics surface. BitmapLock is being replaced by BitmapLocker, which exposes ImageData instead of Data, across the TIFF decoder, the soft-mask renderer and here. ReadPixels, WritePixels and Dispose keep their behaviour, just through the new names. GraphicsHelper.ExtractImage will call CanvasLayer.WritePixels, so that static method must stay public and keep its signature.

Tests should pin down four things. A fresh layer reads back as all-zero pixels, and its bitmap reports 72 dpi in both directions. A zero-width or zero-height rectangle still produces a readable 1×1 layer with the original Bounds. Pixels written with WritePixels come back unchanged from ReadPixels. Drawing at the layer's Bounds location probably lands at pixel (0,0), but that depends on how LayerGraphics applies its origins, so I'll check that before asserting it. A very large rectangle should surface the PdfException from CreateBitmap, not a raw GDI+ error.